The padding type converter in the DDR designer tools still names ExpressionInfo under the old GrapeCity.Enterprise.Data.DataEngine.Expressions namespace. The type now lives in GrapeCity.Enterprise.Data.Expressions, so the converter no longer matches the expression library it works with. Both of its paths are affected: parsing padding text such as "2pt, 4pt" and rebuilding a PaddingDesigner from the property grid's Top, Bottom, Left and Right values. Padding should parse and rebuild exactly as before, against the current ExpressionInfo type, in step with the border width and border color converters that refer to the same type.

The padding converter has two paths. In ConvertFrom it splits the text into at most four values. It runs each one through a LengthExpressionInfoConverter and fills any missing slot with DesignerDefaults.Padding. Each result is stored into an ExpressionInfo array in the order Left, Right, Top, Bottom, and that array feeds the PaddingDesigner constructor. In CreateInstance it casts the four grid entries to ExpressionInfo, swaps any empty one for the default padding, and builds the designer. Every one of these references spells out the fully qualified GrapeCity.Enterprise.Data.DataEngine.Expressions.ExpressionInfo.

ExpressionInfo has moved to GrapeCity.Enterprise.Data.Expressions, so these qualified names point at the old location. The code uses fully qualified names rather than a using directive, so the fix is to rewrite each occurrence to the new namespace. I could add a using and shorten the names instead. I prefer a one-for-one rename because it keeps the file in the same style as the sibling converters. The border width converter, the border color converter and their single-value variants all get the same replacement. The layout of the code and the set of types stay unchanged.

Behaviour must stay identical. The `as` casts after ConvertFrom still produce null if the length converter returns something other than ExpressionInfo. Slots with index above count - 1 still take the default padding. Utils.IsEmptyExpression and DesignerDefaults.Padding now have to accept or produce the relocated type. That probably already holds if they were moved along with it, but I still need to check them. LengthExpressionInfoConverter and the PaddingDesigner constructor also need a look for any leftover DataEngine references. The same goes for the rest of the designer tools, so I will search the project for the old namespace.

A test should cover both paths. "2pt, 4pt" should give Left 2pt, Right 4pt and default Top and Bottom. Four values should round-trip through ConvertTo and back to the same sides. CreateInstance with an empty side should fill in DesignerDefaults.Padding. Building the project cleanly is the main check that no old-namespace reference is left.